The song word readers still run off the end of the lyrics array. This happens when a player switches to another song after `artan` has already gone past that song's stop index. When that happens, the reader should stay on the song's final word and not read an index beyond it.

Today each song branch in singleicingenerator guards the read with an inequality test against its stop index: `artan != 178`, `artan != 672` for shapeofyou, and `artan != 364` for justinbiebersorry. That works only if `artan` lands exactly on the stop value. `artan` is not reset per song, so after a longer run it can already be past a shorter song's stop. The comment on the shapeofyou branch even notes that the test then never becomes false, and reading continues past the array's end. The fix is to make each guard `artan < stop`, so any value at or beyond the stop leaves cx on the last word.

The WordGenerator class has the same `==` early-return pattern for its songs, including snakes. It needs the matching `>=` change. I'll leave the shared `sayıicinx` once-only flag alone. The tests should play a song to its end, switch with "/set zorlukicin faded", and assert that `GetRandomWord` returns the final word without logging an exception.